The installer leaves a temporary folder named after the ProductCode in the user's temp directory whenever driver installation is not scheduled. Only the driver-install step removes it today. The folder should be deleted in every path, so repeated installs stop leaving leftover files behind.

The code creates the temporary folder with CreateTemporaryFolder under Path.GetTempPath() plus session["ProductCode"], and extracts the msiDB executable into it. A comment notes that it is "cleaned up in InstallDrivers". That holds only when the condition guarding session.DoAction("InstallDrivers", infInstallCAD) is true. When that condition is false, nothing removes the folder, and it stays on disk. Probably the same is true of the /nodrv branch, which still needs a look.

I'll add an else beside the DoAction call. It deletes the folder recursively with Directory.Delete, takes the path from infInstallCAD[CustomActions.cad_TemporaryFolder], and logs the deletion first. Reading the path from the CAD keeps it consistent with what InstallDrivers would use. It also means the key has to be populated in this branch, which I should verify. I'll update the creation comment to match. A test should confirm the folder is gone after a run in which InstallDrivers is not scheduled, and is still there for InstallDrivers when it is.